The closing Jiff (JiffFinal) in the tutorial never shows up. The last panel only opens with Time.timeScale at 0, so its 2-second delay never advances. JiffFinal should appear 2 seconds after the panel becomes active, whether the game is paused or not.

UltimoJiff adds Time.deltaTime to tiempo_Start every Update and shows JiffFinal once tiempo_Start reaches tiempo_End. The existing comment admits the delay stops while Time.timeScale is 0, and the paths that open this panel leave the game in that state. So the counter stays at zero and JiffFinal never shows. The current test only passes because it sets Time.timeScale to 1 by hand before stepping frames. That hides the real condition.

I'll accumulate Time.unscaledDeltaTime instead. Setting timeScale back to 1 when the panel opens would restart gameplay behind a pause screen, so I'm not doing that. I'll also fix the class summary and the comment to say real time. The test should stop forcing timeScale. It then checks that JiffFinal is still hidden after 1.9 seconds and visible after another 0.2, with the game paused.